The acquisition model code and the import handler are full of casts that do nothing. Objects get cast to an interface they already expose, as with `((ITraversable)parent).GetChildIndex(this)`. Constructor results get cast to their own type. A nullable literal gets cast even where the conditional already makes it nullable. These casts clutter the code and make readers wonder whether a conversion is really needed. They also mask real type mismatches behind noise. I want these redundant casts gone throughout the affected classes. Behaviour must stay exactly the same, including the recorded script paths and signal property values.

In this signal class, the script path is built by asking the parent for the signal's position. The code calls `((ITraversable)parent).GetChildIndex(this)` and appends ".SignalList.Item(index)" when the prefix is non-empty. The cast is only useful if the static type of `parent` lacks `GetChildIndex`. Elsewhere the same pattern appears on an `IParamObject` parent, so the parent types probably already expose the method through `ITraversable`. I still need to confirm this for each variable's declared type, because dropping a cast that selects an explicit interface implementation would break compilation. It would not silently change behaviour. The first multiplexer value property returns `MultiplexerValues[0]` or `(ulong?)null`. If the list element type is already `ulong?`, the cast on null is redundant, which the compiler will settle.

The property-set construction wraps `new IpeMotionNodePropertySetable(...)` in a cast to `IpeMotionNodePropertySetable`. That is a no-op identity cast, so removing it cannot change which `AddNode` overload gets picked. The neighbouring `ByteOrder` line passes the object uncast, which confirms it.

I keep this as a pure cleanup rather than introducing helper methods or changing signatures. Behaviour has to stay identical, and the same cleanup has to be applied consistently across the sibling model classes. Those include the sample group and spectrum paths, block indices, message indices, the symbol getter and `CharacteristicDescription`. It also covers the import handler, where casts to `ISignal`, `IImportedSignal` and `IVariableSizedSignalDefinition` can go if `IDltSignal` and the destination signal type already carry those members. One edge case is member hiding: if a derived interface redeclares `Active`, `Cyclic` or `SignalKey`, dropping the cast would bind to a different member. I need to check this before removing each such cast. The `(object)null` argument to `GetValue` also needs a look, since removing it could make overload resolution ambiguous.

Tests should pin down that recorded script paths still contain ".SignalList.Item(n)" with the correct child index. They should also check that the first multiplexer value is null for an empty list. Finally, the import sync should still copy string settings and the active state onto matched signals.